The game test suites keep re-spelling the same component lookups, such as finding an object by name and pulling a component off it. Reading the player's health is done through a reflection call on the private `_health` field, written out in more than one place. The tests should read the same way everywhere, so that assertions stay short and a change to how health is read happens in one spot.

In this test class, `ATreeBreaksOnlyAtZeroChops` and the tutorial test checking the chop count both use `Runner.Find(name).GetComponent<T>()` directly. The shared base class already offers `C<T>(name)` for exactly that. The war-step test reads player health with `Build.Get` on `PlayerHealth`'s `_health` and casts it to float. That is the same expression another test class keeps as a private `Health` property. Because of this duplication, this file needs `using Core.Character` just for `PlayerHealth`.

I'll move the `Health` property into the base class next to `C<T>` and `Count`, and drop the private copy. The base class then takes the `Core.Character` import, so this file and the other one can drop theirs. Here I switch the tree lookups to `C<InteractableIslandObject>` and `C<ChopInteraction>`, and assert `92f` against `Health`. I'll also apply `C<T>` in another test file that still spells out the lookup, for the shop toggle and the pirate's `HumanoidInput`. Behaviour is unchanged: each helper does the same lookup and reflection as before, so a missing object still fails the same way. The existing assertions (chop count 2, health 92) are what confirm the refactor.